Merging two customer records is not covered by any test. When staff merge duplicates, they choose which record survives and which member card stays active, and that card may belong to the other record. We need assurance that after a merge only one customer is left, both cards are attached to the survivor, only the chosen card is active, and the merge is logged so branches can replay it. Without this, a regression in merging could silently lose cards or leave branch data out of sync.

The test class already covers creating and updating customer master data through PxBaseMas, but not the merge path. The merge screen, frmMergeRecord, probably calls the sp_MergeRecord procedure with a single semicolon-separated parameter string naming the table, the link column, the source and target ids, and the member card to keep. I want a test that builds that same string and calls the procedure directly through PxBaseMas.Db.ExecQuery. Driving the form would pull UI code into the test, while the procedure is the part that does the work and the part the branches depend on.

The setup is two customers in branch 100, each with its own card (M0000, M0001) in card group 1. The test keeps the first record but takes the card of the second. That is the harder case, because the active card has to move across records. ExecQuery probably returns null on success, so the test asserts that first. It then checks that the second customer's generated code, probably "1000000000002", no longer resolves. Reading MAS_CT_CD ordered by CardNo should give two rows: M0001 now linked to ids[0] and active, and M0000 inactive.

Finally the merge has to be written to REC_MRG with ATable 'MAS_CT', exactly once, since the branches replay it from there. I use an empty phone and mobile for both records to keep the inserts minimal. Before relying on this, I still need to confirm which fields CreateNewItem requires.